Reading an exam's registered data by its id currently pastes the id straight into the query text. Instead it should pass the id as a query parameter, the same way other lookups do, so each exam id returns its registered patient row reliably. A test should cover it.

Today DataRegisterByExamId uses string.Format to drop the raw exam_id into SqlContext.DataRegisterByExamId and hands the finished text to helper.Query with no parameters. I want it to build a parameter table from CustomerDataTable.GetDataTable() and let GenSubSQL turn exam_id.Split(',') into the placeholder text that goes into the template. The rows GenSubSQL adds to that table are then passed to helper.Query. That way it matches the existing helper and probably still supports a comma-separated list of ids. I still need to check that the template's placeholder fits whatever form GenSubSQL produces.

The test should tie an exam to a patient. It sets patient_id to 'P' || exam_id on exam_master and inserts a patient_info row named Ann. Then it checks that exactly one row comes back and that its patient_name is "Ann". The patient row must be deleted in a finally block so reruns and other tests stay clean. It may also be worth resetting exam_master.patient_id, since the test leaves that change in place.